The menu test AKeyReboundByTheKeysLeavesTheArrowsOnItsRow rebinds the exit action to X. X is probably not a neutral choice, since it may already be tied to another binding or menu behaviour. The test should use a key that cleanly tests an ordinary rebind and then arrow navigation.

The test opens Options, then Controls, moves down twice and presses Return to open the keyboard bind menu, and presses X as the new key for JVK_BOTON_SALIR. It then checks that the Key label shows "X" and that DownArrow moves the selection to JVK_BOTON_EXAMINAR. It is meant to show that a rebind made with the keyboard leaves the arrows working on that row. My guess is that X already means something in this menu or is the default for another action. If so, the assertion could pass or fail for reasons that have nothing to do with the rebind, such as a conflict being resolved or the key doing its normal job.

The simplest fix is to pick a different letter, Y, that probably has no existing meaning here. I would not change the menu code, since the behaviour under test is unchanged. The key press and the expected label text must both change to "Y". The rest of the expected sequence stays the same: OptionsChangeKeyBind selected, then JVK_BOTON_SALIR, then the shown label, then JVK_BOTON_EXAMINAR after DownArrow. I still need to check that Y is indeed unbound by default.